When a contact's online state changes, the open chat window for that contact gets a fresh Offline or Online icon each time. The icon it had before is never released, so GDI handles pile up over a long session. Old icons should be freed when replaced.

When onlineState changes, the handler finds the chat form from formChatPtr and casts it to frmChatting. It then assigns a newly constructed System.Drawing.Icon to ct.Icon: Offline.ico when onlineState is 4, Online.ico otherwise. Setting Form.Icon does not dispose the icon it replaces, so every state flip orphans one icon and its native handle. The fix is to keep a reference to ct.Icon before the branch and dispose it once the new icon has been assigned. Disposing only after the assignment means the form never points at a freed icon.

An alternative is to cache the two icons and reuse them, as is done elsewhere for the Null tray icon. Here, though, many chat windows can be open at once, and this handler disposes whatever icon it replaces. Shared instances could then be freed out from under the other windows, so per-window disposal of the replaced icon is simpler. One edge case still needs a look: the first icon may be a designer or default icon that something else also holds. A test should flip the state repeatedly and check that the process GDI handle count stays flat.